The domain entities still depend on Iesi.Collections for their set-valued properties, using HashedSet and Iesi's ISet. We want these collections to use the standard .NET set types so the domain model no longer needs that third-party collection library.

Right now AnswerKey builds its Questions collection as an Iesi HashedSet in the constructor. It exposes the property as Iesi.Collections.Generic.ISet<IQuestion>, and it imports both Iesi namespaces. The same pattern runs through TeachingSession, TeachingSessionQuestion, the role entity with Privileges, Question, the favorites holder and the course entity. The aim is to drop the dependency, so each of these moves to System.Collections.Generic HashSet<T> and ISet<T>. The file already imports System.Collections.Generic, so the unqualified ISet now resolves to the BCL interface.

I am doing a straight type swap everywhere and not wrapping the sets in an adapter, because the property signatures themselves carry the Iesi type. Interfaces and service files that mention ISet have to switch their usings too, or the implementations stop matching. I still need to check a few things. Any Iesi-specific calls such as AddAll have to become UnionWith or loops. The ORM mapping and version has to accept BCL sets for lazy collections, which is probably the reason this change is possible at all. Tests should confirm that new entities start with empty, non-null sets, and that loaded entities fill these properties correctly.